When the movie collector's background run fails, for example because a network share disappears, the dialog still turns Cancel into Done and closes with OK. The caller then treats a failed run as a success. A failure in the preparation step also goes unseen. Errors should be shown to the user, and a failed run must not report OK.

In this form, bgWorker_RunWorkerCompleted re-enables the controls. It then always relabels btnCancel with the MOVIE_COLLECTOR_DONE text and sets its DialogResult to OK, without looking at e.Error. An exception thrown in the worker is therefore swallowed, and closing the dialog tells the caller the run succeeded. bgPrepare_RunWorkerCompleted ignores e.Error in the same way and goes on to LoadDefaultValues and EnableCheckButton. Checking e.Error in the completed handlers is the natural place for this, because that is where a BackgroundWorker surfaces the worker's exception.

For the main run, I show the message with the localized ERROR caption and return early. The controls are still re-enabled, and the button keeps its existing Cancel DialogResult. For the prepare step, I show the error but keep loading the default values, so the form stays usable. A sibling dialog's handler needs the same guard.

A test should call the handler through reflection with an IOException in the event args. It should dismiss the message box and then assert that the CancelButton's DialogResult is not OK.